The energy-flow diagram in the results view shows wrong numbers. For a system with an electric vehicle, the vehicle's yearly battery discharge shows the home battery's discharge instead. Some fields also show garbled text: where one placeholder's name contains a shorter one (StromverbrauchInklWrStandby, BoZuBa and similar), the shorter one's value gets written into the middle of the longer name. Each placeholder in a diagram template should be filled completely, with its own value, so every field shows a readable number that belongs to it. Users rely on this diagram to read their simulation results.

The energy-flow diagram comes from an SVG template that EnergieFlussSvg loads, either from the premium image folder or from the shipped images. Named text placeholders in the template are replaced with values from the simulation results, and the filled document comes back from GetEnergieFlussAsXml. Two symptoms are reported. The vehicle's discharge field shows the home battery's value. Longer placeholder names come out cut by the value of a shorter name inside them. Both point to how the placeholders are matched and substituted. I still need to read the code to confirm, but it is probably a run of plain substring replacements over the template text. In that case order matters, a short key such as a prefix of StromverbrauchInklWrStandby or part of BoZuBa eats into the longer key, and BatLadungbisEntladungEV is probably wired to the battery-system result rather than ResultsElectricCar.

I want each placeholder matched as a whole token and mapped to its own value. One fix is to reorder the replacements so longer names run first. That is fragile: every new placeholder would need to be placed correctly, and it would not fix the wrong vehicle mapping. Matching whole names, for example by working on whole text nodes or on token boundaries, removes the order dependence. The vehicle entry then has to read ResultsElectricCar.OverallResults.BatteryDischarge.

Edge cases include templates for different system kinds, such as with-car and off-grid-with-generator, since they use different placeholder sets. Another is placeholders that share a long prefix, for example BatLadungbisEntladungEV next to BatLadungbisEntladungGv. Placeholders that have no value in a given system must also come out as something sensible rather than a broken name. The mapping table in the other files has to be checked for every name the templates use.

The test builds a minimal template for each case and writes it into the premium folder under StartUpDir, using the same subfolder as the real template, because the program prefers that location. Each placeholder goes in its own text element. The test creates a project with NewProject and adds one energy-balance configuration and one inverter row so the code has data. It sets the vehicle's discharge to 3.6e8 J, which is 100 kWh, and the home battery's to 7.2e8 J, which is 200 kWh, so the two cannot be mixed up. It calls GetEnergieFlussAsXml by reflection, since the type is not public. It deletes the file and resets ProjectController.PMC in a finally block so it does not leak state into other tests.

The test pins down two things. First, BatLadungbisEntladungEV shows exactly "100". Second, every placeholder in both templates, including StromverbrauchInklWrStandby, the Bat... names, HeizstabViaPV and BoZuBa, comes out as text that parses as a number in the current culture. That rules out leftover or cut names.